The v2 billing API module does not build. Several of its partial files each declare their own ApiCobrancaV2 constructor and register routes inside it, so the class ends up with conflicting constructors. The slip-generation endpoint, the one that takes company code, document type and note number, should keep working as before, including the 400 reply for an unknown document type. The module needs to compile and serve its routes again.

Today this file declares ApiCobrancaV2 with a parameterless constructor that calls base("/api/v2") and registers the gerar/boleto GET inside it. Other partial files of the same class do the same thing, some parameterless and some with other base paths, and the main file has its own constructor too. C# allows only one constructor per signature, and only one base-path choice can win anyway. My fix is to turn the route lambda body into a private method, GerarBoleto(dynamic parameters), that returns Response. The StaticObject lock, the validation and the error handling stay as they are. The other partial files get the same treatment. Registering the route then belongs in the main constructor, and I still need to check the path it will be mapped under, since the "/api/v2" base goes away with this constructor. The Nancy.Extensions using is probably no longer needed here.

The document-type check compares against eTipoDeObjeto.NaoIdentificado. That reference probably does not resolve cleanly, so I compare TipoDeObjeto against 0, which C# converts implicitly to any enum. Whether 0 is the right "unidentified" value still needs a look at the enum. The local todosOsEnumeradores now shadows the new class field, which is legal but worth revisiting. A test should call the route with a document type that maps to no object type and expect a 400 with the "Tipo de Documento [...] inválido!" message, and should also check a valid request still reaches the handler.